When a statement or query against the database fails, the service returns the database's error message as an exception, but the connection opened for that call is left open. Repeated failures therefore keep piling up connections on the server until it runs out. A failing call should still report its error message and should release its connection just as a successful call does.

Today the Conexion methods open an Npgsql connection, run the statement or fill the DataTable, and catch any exception to set Error and return false. That much is visible around the two catch blocks. On that path nothing closes dbcon, so each failed Ejecutar or Consultar leaves a connection open, and with it the reader in the query case. The service turns Error into an exception for the caller, so the message already reaches the test. The leak does not show up in any message. I plan to close dbcon in a finally block, guarded against null, in both the execute and the DataTable methods. A finally covers the success path and the catch path in one place. Adding a Close to each catch would be easy to miss on any future early return.

The existing test only checks that the message contains "no_existe" or "tabla_inexistente", so I extend it. First it counts the rows in pg_stat_activity for current_database() through a plain Conexion. Then it runs three extra rounds of the failing update and the failing select. Finally it asserts that the count is unchanged. If a failed call still held its connection, each round would probably force a new one to open, and the count would grow.